A modificator class keeps the ball it last touched in a private field named `b`. The name says nothing, which makes the touch check and the later radius halving hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The collision check stores the ball into `b` when the distance from `Lazer.Rast` is at most the ball's radius plus our radius. A comment already explains that the field is kept so OnStep can halve that ball's radius later. `BackSize` and OnStep both write to `b.Radius`; OnStep does so once the level's action state 0 is done and `done` is not already true. Nothing is broken. The problem is that a one-letter field sits next to well-named members like `Fakeball` and `level`, so a reader has to trace where it is set to know which ball it is. I'll rename it `touchedBall` and update all three uses. I'll keep the field private and leave the logic alone, including the halving arithmetic and the `done` guard, rather than restructuring how the ball is tracked.

Since the field is private, the rename probably stays inside this class, but I still need to check the project for any reflection or partial-class use. The same cleanup is going on elsewhere: in the walls code, `GetNewVelocity(Ball obj)` becomes `ball` and `Step(float obj)` becomes `dt`. Any existing test should pass unchanged. The key thing to confirm is that a touched ball's radius is still halved exactly once.